The file list view breaks when the current path uses forward slashes instead of backslashes. The path is only split on backslashes, so the folder segments come out wrong. Paths in either separator style, or mixed, should be handled correctly in the browser.

CreateDirs trims the incoming path and splits it into name_folders using only '\\'. A path written with '/' separators, which .NET's DirectoryInfo usually accepts, or a path mixing both styles, therefore comes back as a single segment or as wrongly merged segments. Anything later in the method that depends on name_folders, such as deciding whether to show the "[..]" row or working out the parent and current folder name, then acts on the wrong pieces. I plan to pass both '\\' and '/' to Split. That is smaller and clearer than normalizing the string first with Replace, and it leaves the path given to DirectoryInfo as it is.

I also need to update the summary comment so it says the path is split on both separators. A trailing separator still yields an empty last element, just as it does now, so I should check how later code treats empty segments. Other places that split paths on '\\' probably need the same fix, and I still have to look for them. A test should confirm that "C:/a/b", "C:\\a\\b" and a mixed form such as "C:\\a/b" all produce the same list contents, including the "[..]" row.